The Blink coroutine in CraftSlot names its parameter HarvestButton, yet the effect is a general button flash and not specific to harvesting. That misleads anyone who reuses it for other buttons. The parameter should get a neutral name, with behaviour left exactly as it is.

Blink takes a UISprite named HarvestButton. It fetches a StartSprite from it through GetComponent, then loops ten times, setting spriteName to "Block_Blue", waiting 0.1 s, setting it to "Block_Orange", and waiting 0.1 s again. It finishes by setting "Block_Orange". Nothing in the body depends on the button being a harvest button, so the name only makes callers think it is single-purpose. I'm renaming the parameter to Button throughout the method. I'm leaving the method name and signature type alone, so existing StartCoroutine call sites still compile unchanged. The XML summary doesn't mention the parameter name, so it needs no edit.

StartSprite is assigned but never used. I'm leaving it in place to keep this a pure rename. The sprite sequence, its timing and the final orange state all stay identical. Because nothing changes in behaviour, there is nothing new for a test to check beyond the sprite ending on "Block_Orange".